Upgrading a left or right block staircase charges the wrong cost. It uses the staircase's own level data, but staircases are supposed to follow the block's upgrade costs. The staircase should be charged exactly what the next block level costs, so the two stay consistent.

Right now the cost-charging code fetches the next level's item from m_pFacilityLevelInfo using m_pBaseClass.GetLevel()+1. From that item it reads the cost number and the cost kinds to deduct. For BlockStaircaseL and BlockStaircaseR, this level info belongs to the staircase itself. The design says staircases share the block's upgrade progression, so what gets charged differs from what the player should pay.

I plan to keep the existing lookup as the default and swap in the block's level info only when m_eFacilityType is one of the two staircase types. I'll get it through FacilityItemManager.Instance.GetLevelInfo with the block item's ID. I prefer this to editing staircase data, because it keeps a single source of truth. I still need to check whether the displayed cost and the affordability check elsewhere in this class use the same special case. If they don't, the shown price won't match the charged price. A test should confirm that upgrading a staircase deducts the block's next-level cost kinds and amounts.